The cleanup that removes rows not modified in the last 60 days, measured in UTC, probably does not work against the database. The filter cannot be translated into a query. Stale rows should be purged reliably, so old entries stop piling up. Rows modified 61 days ago should go, and rows modified 59 days ago should stay.

Today the predicate given to DeleteWhere is `DateTime.UtcNow - entity.LastModifiedAt.ToUniversalTime() > TimeSpan.FromDays(60)`. It calls ToUniversalTime on the column and does TimeSpan arithmetic inside the expression. A query provider most likely cannot turn that into SQL. The delete then either throws or falls back to loading rows on the client, which is slow. I want to work out the cutoff once, before the query, as `DateTime.UtcNow - TimeSpan.FromDays(60)`. The filter then becomes a plain `LastModifiedAt < cutoffDate` comparison that translates directly. I prefer this to keeping the per-row conversion because it is equivalent and simpler. "now minus x is greater than 60 days" is the same as "x is earlier than now minus 60 days", so the strict boundary is kept.

The one semantic change is dropping ToUniversalTime. The new comparison is only correct if LastModifiedAt is already stored in UTC. I still need to check where that value is written, because values stored in local time would shift the cutoff. A test should run against the real provider. It should seed one row modified 61 days ago and one modified 59 days ago, then confirm that only the first is deleted and that the query does not throw.